The client proxy for this service can import initial data but has no way to save edited entries. The server exposes a save operation that takes the leaf rows plus the currency they were entered in. Client screens need to call it so users' edits persist in the correct currency.

The proxy class in CarpaServer.Service.Proxy wraps each server method with a thin call to base.Invoke, passing the method name and a HashObject of named parameters. ImportInitialDatabyTypeID, for example, sends "par" and gets back an int through onSuccess, with null for the failure callback. The server's Save(param, cid) is not wrapped at all, so a client cannot submit rows. I'll add a wrapper that follows the same pattern: the method name "Save", parameter keys "param" and "cid" that exactly match the server's parameter names, and a Boolean result type. A generic helper would be possible, but a dedicated wrapper keeps the proxy consistent and typed.

The keys have to match the server exactly, or the binding will probably fail without any visible error. Passing the currency id as an int is important: if it is dropped, rows are likely to be stored in the wrong currency. The calling screens still need to be wired up, and I need to check how they handle a false result. A test should confirm that the request carries both named parameters and that a true or false result reaches onSuccess.